The WMI method wrappers in the ManagementObjectModel namespace each check whether a call finished synchronously, but they do it inconsistently. Some cast through UInt32 on both sides, some cast only the result, and some compare the raw value to a literal 0. I want one uniform, readable comparison against the Completed return code everywhere, so the success check is obvious and the same in every wrapper.

In this file each wrapper first checks whether outParams[returnValueParam] equals ReturnCode.Started. If it does, it waits on JobCompleted. Otherwise it tests for completion with a double cast: the boxed value is unboxed to ReturnCode, then converted to UInt32, and compared with (UInt32)ReturnCode.Completed. The numeric round trip adds nothing. Comparing the ReturnCode value straight against ReturnCode.Completed gives the same result, and it matches the Started check just above it. Other files in the namespace use variants of the same test: (uint) casts, extra parentheses, or a bare comparison of (UInt32)outParams[...] to 0. I am normalizing all of them to the single enum comparison.

Behaviour should not change in this file, because the unbox to ReturnCode already happens today. The sites that currently unbox straight to UInt32 and compare to 0 are different. They need a look: unboxing to ReturnCode only works if the enum's underlying type matches the boxed type. It probably does, since elsewhere the same values already unbox to ReturnCode. They also rely on Completed being 0, which the other files' literal-0 checks suggest. A test should feed a boxed Completed value through one wrapper and assert success, and feed another code and assert the error path still runs.